In the import dialog, the signal property grid accepts edits to an XCP DAQ list's MaxOdt and MaxOdtEntries rows, but nothing happens when a value is entered. Invalid text is not rejected either. Clicking a functional group in the tree does not narrow the signal grid to that group's signals. Collapsing the groups panel does not bring back the full signal list. The edited DAQ limits should be stored on the DAQ list, and the fill levels, bus load and selected-signal count should update right away. Only byte values should be accepted. The signal grid should follow the focused functional group.

At the moment `ipeVGridSignalProps_CellValueChanged` and `ipeVGridSignalProps_Validating` are empty. The comment above them says the grid only shows properties. That is no longer true for XCP: the MaxOdt and MaxOdtEntries rows are the only rows that are not read-only. So an edit goes nowhere, and any text passes validation. The functional-group handlers, `ipeTreeListFunctionalGroups_FocusedNodeChanged` and `ipeSplitContainerFunctionalGroups_SplitGroupPanelCollapsing`, are also empty, so `ipeGridSignals` never changes its data source.

For the property edit I want to avoid a lookup by name or focused signal. The category row's Tag already holds the `IXcpDaqList`, so I take `e.Row.ParentRow.Tag`. The row name tells me which field to set. If it matches `IMPORT_PROPERTY_XCP_DAQ_LIST_MAX_ODT` I set MaxOdt, and otherwise MaxOdtEntries, which is valid only because no other row is editable. I need to keep that invariant in mind. After the assignment I call `ipeGridViewSignals.RefreshData()` and `SetSelectedSignalCount()` so the fill levels and bus load shown in the grid are recomputed.

The cast `(byte)e.Value` relies on validation turning the text into a byte first. So `Validating` parses `Convert.ToString(e.Value)` with `byte.TryParse` and writes the parsed byte back into `e.Value`. On failure it leaves the value alone and sets `ERROR_VALUE_OUT_OF_RANGE_DEC` with `byte.MinValue` and `byte.MaxValue`. Negative numbers, values above the byte range and non-numeric text are all refused this way.

For the groups, one helper sets the grid's data source. With a node, the source is that record's `TreeListEntry.Signals`. With no node, it is `Project.SignalList`. Focus changes pass `e.Node`. The collapsing handler passes the focused node when `Collapsed` is already true, meaning the panel is being reopened, and passes null when it is about to collapse, so hidden groups show every signal. The popup-menu handler stays empty, and I note that the menu comes from IPETreeList itself.

The test scaffolding needs an XCPonUDP path: an ECU with a DAQ list "DAQ1" carrying a signal "Rpm", and a factory whose DAQ lists report every property as editable. A test should set MaxOdt through the grid and check that the DAQ list holds the new value. It should also check that text outside the byte range is refused and leaves the list unchanged. A group test could focus a node and compare the grid's data source with that group's signals.